Serializing a file block whose `FileData` is null throws before anything is written, so a file entry with no content cannot be saved. An empty or absent payload should serialize as a valid block made of the size, header, name and CRC only.

The serializer computes `size` as `daltaCrc + lenBlkFlie + FileData.Count()`, then writes the size, the name-block length byte, `Ident`, the filename, and `FileData`. After that it computes a CRC32 over the memory stream. When `FileData` is null, the `Count()` extension throws first, and `bw.Write(FileData)` would fail as well. So a block with no payload is never produced. I want null to behave like an empty array. The size then counts only the CRC and size fields plus the name block, and no data bytes are written.

The simplest fix stays inside this method. I treat null as a count of zero in the size expression and guard the data write. I could instead set `FileData` to an empty array earlier, but that changes the object's state as a side effect of serializing, so I'll guard locally. Whether the reader handles a zero-length data section still needs a look. A test should check that a block with null data serializes without error, that its size field equals the empty-array case, and that its bytes match that case exactly, CRC included.